The button helpers on the wizard step base class are cluttered. There is a show/hide/enable/disable/query helper for each of Previous, Next, Finish and Cancel, and every one of them stores its null checks in throwaway booleans named `flag` and `flag2` before testing them. That makes a couple dozen near-identical methods harder to read and review than they should be. I'd like these guards written as plain conditions so the intent is visible at a glance. Behaviour must stay exactly the same, including when the wizard or its panel is absent.

This class has a small helper for every wizard button: visible, invisible, enabled and disabled setters, plus isEnabled and isVisible queries, for Previous, Next, Finish and Cancel. Every helper follows the same shape. It checks that `this.wizard` is not null, fetches the `WizardPanel` through `getWizardPanel()`, checks that the panel is not null, and then calls `setVisible`, `setEnabled`, `isEnabled` or `isVisible` on it. The button is identified by an integer: 1 for previous, 2 for next, 3 for finish and 4 for cancel. The query methods start from `result = false` and only overwrite it when both objects exist.

The trouble is purely readability. Each null test is first assigned to a local `bool flag` or `bool flag2` and then branched on. The names carry no meaning, and across roughly twenty-four methods the pattern buries the only parts that differ, which are the panel call, the button index and the boolean argument. The comment near the top already explains that both the wizard and the panel may be absent, so the guards are deliberate and have to stay. They just don't need the intermediate variables.

I'm inlining each condition straight into its `if` and leaving everything else alone. The code suggests a larger refactor: one private helper taking the button index and a visibility or enabled choice, or a null-conditional chain such as `wizard?.getWizardPanel()?.setVisible(...)`. I'm holding back from both. These methods are `protected internal virtual` and marked `[MethodImpl(MethodImplOptions.NoInlining)]`, so subclasses may override any of them individually, and their bodies should stay self-contained and easy to compare with the overrides. A null-conditional chain also changes the shape of the bool-returning queries, and keeping `result = false` with an explicit assignment keeps the default obvious. The goal is a mechanical cleanup that is trivially reviewable, not a redesign.

On edge cases, `getWizardPanel()` is still called exactly once per method and only after the wizard check, so any side effects or ordering are unchanged. A null wizard still short-circuits before the panel is fetched. A null panel still means no call is made and the queries return false. Nothing about the integer indices or the true/false arguments changes, and the `NoInlining` attributes and signatures stay as they are.

The same `flag` pattern appears in the concrete wizard step class. It shows up in `equalsPreviousStep`, `equalsStepTitle`, `equalsNextStep`, `getWizardStepEditor`, `Equals` and `GetHashCode`, so I'm applying the same inlining there for consistency. Those spots need the same care. `Equals` must still return true for reference equality and false for a non-`WizardStep` argument, including null. The hash arithmetic must still multiply by 31 before each optional term, and `getWizardStepEditor` must keep hiding previous when there is no previous step and showing finish instead of next on the last step. Probably there are further `flag` occurrences elsewhere in the project; those still need a look, but they aren't part of this pass.

Since behaviour is unchanged, tests should pin down the existing contract rather than anything new. For each of the four buttons, the setters should do nothing and throw nothing when the wizard is null, and also when the wizard returns a null panel. The queries should return false in both cases. With a real panel, each setter should reach the right index with the right value, and each query should reflect the panel's state. For the step class, an equality and hash test across combinations of null and non-null previous step, title and next step would guard against slips in the inlined conditions.